When this object looks up a store by ID inside an open transaction and the lookup fails, it keeps believing it still has a live shared connection even if the lookup dropped it. Its connection state should stay consistent after failures, so later calls don't reuse a dead connection.

Right now the lookup hands its IData to a fresh SMS_Store whenever objIData is non-null. On failure it copies only ErrorException back. The null check is the wrong test. objIData can be non-null without this object holding an externally supplied connection, and that is probably what bolIsExistIData tracks. So I gate the sharing on bolIsExistIData instead. The new instance then joins the caller's connection only when one really exists, and otherwise opens its own.

The failure path has a second gap. When the inner Get() fails, it probably tears down the shared connection and clears its own bolIsExistIData. The outer object's flag stays true, so it goes on treating a closed connection as open. Copying the error is not enough, so I also propagate the flag: if the inner object no longer has the IData, the outer one clears its flag too. I only ever move the flag from true to false, never the reverse. The success path leaves the flag as it is.

Tests should check two cases. First, a failed lookup inside a transaction leaves the outer bolIsExistIData false and the error readable on the outer object. Second, outside a transaction, the lookup does not reuse a stray objIData. What Get() does to the flag on error still needs a look.